The free-kick mini-game's Play button does nothing beyond the panel's own handler. No free kick actually starts, so the game never runs, pays, charges or counts down. Pressing Play on the mini-game panel should start a go of the free-kick game, which the free-kick manager runs.

Today BuildMiniGames creates the FreeKickManager first, with no reference to anything, and then the MiniGamePanel under root. The panel's PlayButton is wired to HandleOnFreeKickPlayClicked. The manager is now going to run the game, and in Start it subscribes its Play to the panel's OnClickPlay through its _MiniGamePanel field. So the scene builder has to hand the manager its panel. The panel must exist before the manager is created, which means the creation order flips. The manager is assigned `m._MiniGamePanel = mini` in Create's initializer. I keep the manager unparented by passing null.

I could have had the manager look the panel up with FindObjectOfType, as it does for MatchLogic. An explicit reference from the builder is clearer, though, and it mirrors how the other panels are wired here. Setting the field at creation works because Start runs later and the assignment is already in place. A test should click the main menu's FreeKickButton and then PlayButton, and check that play enters SinglePlayer as a FREEKICK match.